The header comment of the health-scheme e-archive sync class opens with a remark about how the file came to be written, not with what the class is. A reader should learn at once what the class does and who calls it, without that provenance note.

Today the comment starts "Written from its callers", lists 056 frmOPUS's sync at opening and changing a patient (Instance(), then BackgroundTask_SyncEArchive_HealthScheme before 032's journal sync), and then adds an aside about the class itself. That puts the class's origin ahead of its purpose. I want the first sentence to name the class as the health-scheme half of the e-archive sync and keep the caller details in parentheses. The pointer to 032's OPUS.UI.Main.EArchiveFunctions as the journal half follows as its own sentence. The closing description stays word for word: unsent, changed or deleted declarations from HealthEArchiveFi (022's EPrescriptionFiController), sent through 050's controller with HealthHelper's text.

I'm editing the comment, not deleting it, because the cross-references to callers and to the journal half help anyone tracing the sync. The same cleanup runs through sibling files, which drop their "Written from" openers and commented-out "stands nowhere" usings. Only comments change, so behaviour stays the same. The one check is that the project still builds with the comment block well-formed.